After a deck is moved in the navigation tree, the label for the selected deck shows "(0 cards)" even when the deck holds cards. The label should always show the deck's real card count, so users are not misled into thinking the move lost their cards.

Set_Deck_Label_Content builds the label text from Nav_Tree.SelectedItem.DisplayName and Nav_Tree.SelectedItem.Card_Count. A move rebuilds the deck's node, and the new node starts with a Card_Count of 0, so the label reads "0 cards" until something fills the count in again. The stored value on the tree item is a cached copy that can go stale. The database is the real source. So I will read the count with DB_Util.Get_Number_Of_Cards_In_This_Deck, passing the selected item's ID. An alternative is to make the move carry Card_Count over to the rebuilt node. But that fixes only this one path, and any other place that rebuilds nodes could bring the bug back. The cost is one query each time the label is set, which seems fine for a label.

I also need to update the doc comment so it says why the count comes from the database. The singular/plural wording stays as it is: "card)" when the count is 1 and "cards)" otherwise. A test should move a deck that has cards, select it, and check that the label shows the true count. It should also cover a deck with exactly one card, to pin the singular form. The method still assumes SelectedItem is not null, which is worth a look at its callers.